When a menu button is disabled, asking for its status gives a separate "invalid" state rather than the Normal an idle button reports. A disabled button takes no press, so callers should see it as idle. A disabled button should report Normal.

In MenuSprite.GetButtonStatus, once a listener is found, the code checks IsEnabled() first and returns ButtonStatus.Invalided for a disabled one. Only after that does it look at double clicks and the other press states. So a screen that disables its buttons for a moment, such as a result or shop dialog that opens before its buttons are live, gets a state that means nothing to a caller waiting for Normal or a press. A disabled button cannot be pressed, so Normal is the honest answer. With no listener the method already returns Normal.

I will drop the IsEnabled branch so a disabled listener falls through to the normal checks. Since it takes no press, none of the press checks should fire and it should land on Normal. This assumes a disabled listener really reports no clicks; I still need to confirm that. I also need to look for callers or overrides that still compare against ButtonStatus.Invalided, since they would stop matching. The doc comment needs a line on this behaviour. A test should show that a disabled button reports Normal and that a button tapped once enabled still reports its press. The result and shop flows should still leave through their buttons.